Two grid bugs on maps that shift rows. On a fog map, fog does not start out covering the whole map; only the area around the robot should be clear. When hexes along the seam are shifted one row along r, robots can end up attached to the wrong hex or lost. Both hide or misplace robots.

For fog, the setup records the hazard with UpdateHasHazard("Fog", hasFog) and then calls UpdateFog with the robot's coord and fog-of-war radius. Nothing first marks every hex as fogged, so UpdateFog only acts on whatever flags the hexes already carry. When hasFog is true, I'll loop over hexList.Values and call SetHasFog(true) on each hex before UpdateFog runs, so the reveal starts from full fog. The existing !hasFog branch afterwards stays as it is.

For the seam shift, updatedHexDataList is built in seam order with increasing offset. Each hex is moved from hexCoord to hexCoord + (0,1), and the forward loop writes into keys that belong to hexes still waiting to move. The old comment only claims the final dictionary ends up right. But while a given hex is processed, the robot move probably looks at the old key, which a neighbour has already overwritten. Walking the list from Count - 1 down to 0 means each hex's old key still holds it when its robot moves, and any overwrite lands on a hex that has already moved. I prefer this to a temporary copy of the dictionary because it keeps the in-place update. A test should shift a seam with robots on adjacent hexes and check that each robot sits on the hex one row along r. It should also start a fog map and check that only hexes within the radius are clear.